The loading of a single transport's data into a DSTransporty dataset through CntrlTransporty.DajDaneTransportu has no test. Nothing checks that the dataset receives only the parties and addresses named in that transport's own columns. It should not pick up empty roles such as a missing carrier or missing delivery address, and it should not pull rows from other transports. A regression here would silently show wrong or extra parties on a transport.

The test class already has a Transport helper that creates transports through CntrlTransporty, and other tests cover saving and deleting addresses. None of them covers DajDaneTransportu, which per its description fills PPPodmioty and PPAdresy by unpivoting the transport's role columns into rows. The risky cases are null roles. In my fixture the carrier argument is null, and the delivery address is probably empty too. Those null columns must not turn into rows. A second transport must also exist so that any missing filter on the transport id shows up as extra rows.

I will create one transport for "Hurtownia" in Gdańsk and another for "Sklep" in Opole, both with "WP". Then I load the first into a fresh DSTransporty. I expect the parties to be exactly "Firma" and "Hurtownia", with "Firma" presumably the sender from the fixture setup. I expect the addresses to be "Gdańsk Długa", "Łódź Magazynowa" and "Łódź Polna", which presumably come from the helper's defaults and the sender data; I still need to check those against the helper. I sort both lists before comparing so row order from the query does not matter. Comparing exact sets catches both duplicates and leaks from the Opole transport. No production code changes.